The mobile pages have no menu that follows the user's groups. The mobile master page cannot list the incoming, outgoing or internal document entries a user may open, and a mobile landing page cannot send the user to his first permitted worklist. The desktop Site page already works out which menu roles a user's groups give (chuyenvien, vanthu, lanhdao, truongphong …), but that mapping sits inside its page-load code, where nothing else can reach it. The mobile side needs that same group-to-role mapping so the two menus stay in step.

Today the Site page's load handler does everything in one block. It registers or updates the session, fetches the user's groups through sess.getGroupsByUserName, walks them with a switch on group.Name to fill a list of role keys (for example "LDP" becomes "truongphong"), then builds the menu HTML. That HTML holds one section per module, each from roles.SelectMany over a clsMenu getter, plus an admin link for the "Quản trị" group. The role mapping is the part the mobile master and the mobile VBNoiBo default page need, but as local code in Page_Load they cannot call it.

I'll lift the loop and switch into a public static RoleKeys method on Site. It takes an IEnumerable<Group> and returns the List<string>. Page_Load calls it right after getting the groups and then builds the menu exactly as before, still from clsMenu with the same sections, the same admin check and the same litUser encoding. Only the statements move, so desktop output should not change. The method must be static and public, and depend on nothing from the page instance, because the mobile classes call VOfficeProject.Site.RoleKeys without any Site object. Copying the switch into the mobile code would also work, but the two lists would drift the first time a group is added.

One thing to keep in mind is that a user in several groups can get duplicate or overlapping role keys. RoleKeys does not remove duplicates, and desktop behaviour stays as it is. The mobile master removes repeated menu names itself. A test should check RoleKeys on a handful of group names, including "LDP" giving "truongphong". It should also check that an unknown group gives no key, that an empty group list gives an empty list, and that the desktop menu HTML for a given user is the same before and after the move.